The Amazon storage adapter reports confusing connection states. A fresh adapter says "Disconnected". A connect attempt that throws leaves it at "Connecting", and after a disconnect it is stuck at "Closing". The adapter should report clear states: none before any attempt, failure unless a connect succeeds, and closed after a disconnect. Also, a configured port is currently ignored when building the service URL.

Right now the constructor sets `_ConnectionStatus` to `Disconnected`, and the connect method sets it to `Connecting` at the top. If anything then throws, such as a bad port parse, a client construction error or a bucket check, the status stays at `Connecting`, which looks like work still in progress. Disconnect ends at `Closing`, which is never followed by a final state. So I will start at `None` in the constructor. I will also set `Fail` at the top of connect, meaning any early exit leaves a failure behind. That way I need no try/catch around every call. The success path must still move the status to a connected value, and I need to check that it does. Disconnect will end at `Closed`. Callers that compare against the old values probably need updating, and the enum itself needs a look.

The other bug is ordering. `config.ServiceURL` is set from `host` before the port is appended, so the port never makes it into the URL. I will move that assignment below the port handling. An empty port is probably rejected upstream now that `GetNoEmptyValue` treats empty strings as missing. Tests should pin down the status after construction, after a failed connect and after disconnect, and check that the service URL includes the port.